The methods that drop, save and run the upsql and upmy procedures each keep their success flag in a variable with a different short name: b, vb or Ex. That makes the shared drop–save–call flow harder to read and compare. I want one clear, descriptive name for this flag used everywhere, with no change in behaviour.

In this method the flag b takes the result of ClassC.BorrarSpLocal on the drop of upsql. Only if that is true does the method build the body, and b is then set by GuardarSpLocal. Only if the save succeeds is it set by LlamarSpLocal("upsql"). The method returns b. The nube methods do the same thing under vb or Ex, some using early returns and some using nested ifs. The logic matches across all of them, except that the upmy methods have no drop step; otherwise only the names differ. A single-letter b says nothing about what it holds, and a reader scanning these near-identical methods has to work out each time that it is the same success flag.

I'll rename the flag to exito throughout and leave the control flow exactly as it is. I could unify the nested-if and early-return styles, but that would change the shape of the code, so I'll keep this change a pure rename. The comments that name the variable need updating too, such as the one in the nube method that says vb is true at that point. Each method's boolean result for drop, save and call failures must stay the same, and that is what a test should pin down.